The unit-maintenance code no longer builds against the current models. Its queries still fill the operator-list and profession-list records with property initialisers, but those records now have to be constructed with their values. The save methods for a unit's linked units and linked cards still read unit fields that the EGYSEG entity no longer has. There is also leftover code that looks up the unit and a parameter row, never uses either, and carries a comment claiming that parameter row feeds the save. I want the code to compile again, keep the same list contents and the same log entries, and have accurate comments.

Right now three kinds of things in this file break against the current models. The operator lookup for a unit joins EGYSKEZEL to KEZELO and projects into EgysKarbKezeloRec through an object initialiser. The profession list projects SZAKMA rows into EgyKarbSzakmaRec the same way, with Chk worked out by an Any over UJ_SZAKMAPAR for the given unit. Both records are now positional, like ErrorRec, LogTableRec and NyomtatvanyTipus elsewhere in the project. A positional record has no parameterless constructor for an initialiser to use, so both projections have to pass their values to the constructor.

The second problem is in the two save paths, EgysegEgyuttSave and EgysegKartSave. Each builds an after-image per selected id from egyseg.ID and egyseg.EGYSEGKOD, and passes egyseg.NIP to AddItemToList. The EGYSEG entity exposes those values as ID_EGYSEG, BELSOKOD and JELENTOKOD. I'll read the new property names but keep the anonymous type's member names, EGYSEG_ID and EGYSEGKOD, and keep the tags EGYSEGEGYUTT and EGYSEGKART as they are. That way the JSON that DbLog stores keeps its current shape, and anything that reads old log records still matches. The reporting code moves from NIP to JELENTOKOD as the first argument to AddItemToList. I'm assuming that is the same concept under its new name, and I should check the entity before relying on that.

Third, both save methods call db.EGYSEG.Find(Fi_Egyseg) and db.PARAMETER.Find(43), store the results in hist and param, and then never use them. The comment says row 43 supplies a value and name for the shared utility, but the only call that follows is EgysegEgyuttSave(Fi_Egyseg, Fi_Egyseg_Egyutt), which takes neither. The EGYSEG Find is only a cache hit on the entity that is already tracked. The PARAMETER Find probably costs a real round trip for nothing. I'll delete both lookups and replace the comment with one that says what actually happens: the links are saved by the overload that takes the unit id and the id array, and its result text (empty on success) becomes the message. I could wire parameter 43 into that call instead, but nothing in the overload's signature asks for it, so that would invent behaviour rather than fix the build.

The easy mistake with positional construction is argument order. Named initialisers protected against this, and now only the parameter order does. For EgyKarbSzakmaRec the order I pass is ID_SZAKMA, MEGNEV, SZAKMA, JELENTO, then the Chk expression. The old comment pointed out that the first slot, named ID_Egyseg, actually holds the profession id, and that quirk now lives only in the parameter position. I'll check the record declaration to confirm the order and the types, and do the same for EgysKarbKezeloRec with ID_KEZELO, BELEPOKOD, KEZELONEV. I also need the EF provider to still translate a constructor call whose argument contains a correlated Any subquery. It's the final projection, so it probably works, but I want to see it run.

Other files are being moved to positional records in the same pass, so the build only goes green once all of them are done. For tests, I'd pin the profession list so a profession linked to the unit through UJ_SZAKMAPAR comes back with Chk true and the others with false, with id, name, code and reporting flag in the right fields. The operator list should return the operator's id, entry code and name correctly. For each save path, the logged JSON should carry ID_EGYSEG under EGYSEG_ID, BELSOKOD under EGYSEGKOD, and JELENTOKOD as the item key, once per selected id, and the returned message should still be the text from EgysegEgyuttSave.